Several of our static initializers record their progress in counter fields with unreadable names: fxc on the space role permission resolver, and gff, hmb, hag, fnq, fxt, ick and icl on other types. Every type uses a different short name for the same idea. Anyone reading the initializer, or the guard that depends on the counter, has to work out from context what the field means. I want one consistent, self-explanatory name for this progress marker on every affected type. The stage values, the order of assignments and the guard behaviour must stay exactly as they are.

Right now the initializer for SpaceRolePermissionsDependencyResolver fills in three statics in a fixed order. It sets fxc to 1 once allPermissions is built from the enum values, to 2 once the dependencies dictionary is assigned, and to 3 once readOnlyDict wraps that dictionary. Between the second and third steps there is a guard. If fxc is below 2, it calls FailStaticInit instead of building readOnlyDict. The comments already explain that fxc tracks how far initialization has got. The name itself says nothing, though, and each other type uses its own opaque name for the same kind of counter.

The problem is readability, not behaviour. A field called fxc next to a guard that compares it against 2 gives a reviewer nothing to go on. Because the names differ per type, you cannot search for every progress counter at once. I am going to give all of them the same name, InitStage. I prefer that over a separate descriptive name for each type because the concept is the same everywhere, and a uniform name makes the pattern recognisable and searchable. I am not going to remove the counters or drop the guard, even though the comment notes the guard never fires here. The ordering check is deliberate, and other code probably reads these fields. Removing them would change behaviour, not just names.

The values are per-type and are not a shared scale. The resolver ends at 3 and WebSpaceConfiguration ends at 4. HttpRequestDetails goes to 4 and then 5, and SpaceTaskGroups is set to 2. IdPType is set to 0, and UserSessionPersistedData is set to 7. WebResponseChangedFullBodyStrategy gets 1 and WebResponseChangedXmlBodyStrategy gets 3. It is unclear why some of these start where they do, and IdPType's 0 in particular. I will keep every number exactly as it is and change only the identifier. The comments that mention the old names get the new one so they stay accurate.

The edge cases are mostly about ordering. In this file the assignment of 2 must still come before the guard. The guard's condition must stay a strict less-than-2 comparison, and the assignment of 3 must still come after readOnlyDict is built. The WebSpaceConfiguration comment says its order matters too: 3 before the fail-safe value is constructed, 4 after. I will keep each assignment in its current position so that nothing observing the stage mid-initialization sees a different sequence.

Beyond the initializers, the field declarations on each of these types need the same rename. Any other code that reads or compares these counters needs a look as well. That probably includes static-init checks elsewhere that call FailStaticInit against the old names. The compiler will catch missed references in code it builds. Anything reaching these fields by name through reflection or serialization would not be caught that way, so that still needs checking.

A test should pin down the end state after static initialization for each affected type. For the resolver, InitStage should equal 3 and allPermissions should be populated. readOnlyDict should be non-null and report the same entries as dependencies. For the other types, each InitStage should hold its final value as listed above. It would also be worth asserting that no member with any of the old names (fxc, gff, hmb, hag, fnq, fxt, ick, icl) remains on these types, so the rename cannot half-regress.